The finance list page no longer builds against the current grid profile utilities. Saving the grid layout now requires callers to state which parts of the settings to keep. The page also carries stale namespace imports that trigger ambiguity and unused-import noise. The page should compile again, keep saving the user's grid layout both before export and from the client callback, and behave as before.

The page saves grid settings in two places. One is the export path, where settings sent from the client are stored first so the export uses the layout currently shown. The other is the AJAX `SaveGridSettings` method. Both call `GridUtils.SaveProfile` with the settings string and a key of the form "GRID_" plus `ProfileKey`. The helper's signature now probably takes a `GridSettingsMask` as well. That is why these two-argument calls no longer resolve.

I want to keep today's behaviour, which is to store the whole layout with nothing excluded. So I'll pass `GridSettingsMask.None` at both sites and not pick a narrower mask. I'm inferring that `None` means "mask nothing out", so I still need to check that in `GridUtils`. The profile key format stays the same, so layouts users have already saved should still load.

While I'm here I'll drop the imports the page doesn't need: `Allabex.Core.Web.UI.WebControls`, `Revizor.DomainObjects` and its `Attributes`, and `Revizor.View`. Sibling pages get the same cleanup, and some of them also have `Convert` ambiguity fixes and designer partials. A check should confirm that a saved layout round-trips through a reload and that an export reflects unsaved client changes.